Helm deployment files inside subfolders of a chart's templates folder, such as test hooks under templates/tests, are not picked up, so part of a chart goes unscanned. They should be found. Folders whose names merely contain "templates", such as docs/email-templates, must still not count as Helm template folders.

Today SearchDeploymentFilesInTemplatesFolder, given chart/templates, returns only the two files at the top level: deployment.yaml and service.yml. Helm charts often keep manifests in nested folders, with tests/test-connection.yaml as the usual example, and those are missed. So the search has to go down into subdirectories of the templates folder and still accept both .yaml and .yml. I will keep ExtractHelmTemplateFilePaths returning only the templates folder itself, not each subfolder. That way the values lookup in GetValuesYamlFileForDeploymentFile keeps working from the chart root, which sits one level above templates.

I also want to guard the folder match. A docs/email-templates folder holding a YAML file must not appear as a Helm templates path. I still need to check whether ExtractHelmTemplateFilePaths compares the whole folder name or only a suffix or substring. The test should fix three things: the templates list is exactly chart/templates, with no email-templates and no excluded old/templates; the nested tests file raises the file count to three; and the values files stay values.yaml and values-prod.yaml.